The close-encounter level setup keeps its own private helpers for placing a named child object at a position and for attaching a trigger box collider. The combat scene builder already has the same two helpers, so there are two copies to keep in sync. The close-encounter build should use the combat scene's versions, and its own duplicates should go away. The player, gun points, bullet, targets and hit boxes must come out exactly as before. This matters because a tweak to collider depth or placement should need to be made only once.

Right now the close-encounter builder in Levels carries a nested static class, CloseParts, with helpers named Mode, At, Box, Sprite and HitBox. At makes an object under a parent and sets its world position to (x, y, 0). Box adds a BoxCollider, marks it as a trigger and sizes it to width by height with a depth of 20. The CombatScene static class already has At and Box of its own. Its Box is private for now, and I need to check that its body matches: a trigger BoxCollider. I also need to confirm that its depth is 20 and that its At sets world position the same way before I swap one for the other.

The need is duplication, not a bug. Two copies of the same small builders tend to drift apart. Elsewhere the skull panel construction is being moved into Make.Skulls for the same reason. So I want a single At and a single Box, and CombatScene is the natural owner because it already has both.

I could go the other way and have CombatScene call into CloseParts, or pull both helpers into Make. But CloseParts is nested inside the Levels partial class, and the close-encounter code has no reason to be a dependency of the combat scene. Moving them into Make would grow that class with collider details it doesn't otherwise carry. Keeping Mode, Sprite and HitBox in CloseParts is right, since those are specific to close encounters: UVAnimation sprites, CloseEncounterHitBox with its eHitArea. Only the two generic helpers move. That means making CombatScene.Box public, and CombatScene.At needs to be reachable too. CombatScene is a non-public static class, but Levels lives in the same assembly, so internal access is enough.

Every call site switches over. That covers the Player box (40 by 400), the four gun points GunStart, GunEnd, ArmStart and ArmEnd, and the Bullet box (18 by 18). It also covers the Zombie and ZombieCrawling anchors, the Bandit anchor for the hostage, and the PartyMember and PartyMemberIncap anchors. Inside CloseParts.HitBox, the bare Box call has to become CombatScene.Box once the local one is deleted, or it won't compile.

One edge case matters. HitBox sets localPosition itself and only uses Box for the collider, so it doesn't depend on At's world-position behaviour. Every direct At caller, though, depends on world position being set rather than local. The parents here are root, the gun line or mode objects. If CombatScene.At set localPosition instead, the placements would shift whenever a parent isn't at the origin. Verifying that is the key check. The parameter names differ (w and h versus width and height), which is harmless.

For testing, I'd build the level and assert that the resulting hierarchy matches the old one. The world positions should hold: GunStart at (300, 0, 0), ArmEnd at (252, -9, 0), Zombie at (-450, 0, 0), PartyMemberIncap at (-200, -150, 0). The Player, Bullet and hit-box colliders should be triggers with the same sizes as before, and the hit boxes should keep their local offsets. A compile check also confirms that no CloseParts.At or CloseParts.Box references remain.